Many callers pass tree and dialog actions under their own names, such as none, setForm, click, doDelete, setTNtext or dd_OnAfterSelect_Tree. Each of these names is its own enum value, so the data objects, which switch on TreeNodeSelected, IsBeenDeleted, UpdateTreeNodeText and the other core actions, never recognise them. Selecting a node may not open its dialog, a deleted object may not be handled, and a renamed node's text may stay stale. The zone dialog's Zone_Geo request and the n52 "all fields" request go unanswered in the same way. Each caller's name should reach the action it means.

Num_doDefault starts with the actions the objects actually handle: TreeNodeSelected, ChildTreeNodeSelected, SelectTreeNode, SetNameToErgErrorWindow, IsBeenSelectedOGL, IsBeenGenerated, IsBeenDeleted, DataChanged, ZonesChanged, IsBeenSelectedOGLNotRelevant, MainWindow_DoSomeWork and UpdateTreeNodeText. After them comes a long list of other names, "in the order they are first used", and each of those gets a fresh value. When LinkedTreeView passes none, or a list passes DoubleClick, the receiving switch compares it with TreeNodeSelected and finds no match. Num_GetObjects has the same problem. Zone_Geo and n52_get_all_output_data_saveload are plain members, while d_Zone answers the zone geometry under Calc and setHintNrs asks for all.

I want the caller names to stay, because many files use them. The alternative of rewriting every call site to the core name would touch far more code and lose the hint each name gives about its origin. So I turn each caller name into an alias of the core action it means, and group the aliases by action. none, setForm, formShow, click and the like go to TreeNodeSelected. dd_OnAfterSelect_Tree and TN_DataRefresh go to ChildTreeNodeSelected. Zone, current, Climate and eOptClimatesPath go to SelectTreeNode. The delete names go to IsBeenDeleted, the rename and refresh names go to UpdateTreeNodeText, and so on. I put the reasoning for each group in the doc comment, including the note that values 0 and 12 are named in SC_ProgData and that 2 and 9 are passed as plain numbers. In Num_GetObjects, n52_get_all_output_data_saveload becomes all and Zone_Geo becomes Calc.

Aliasing has a compile-time cost. Any switch that already has separate cases for two names that now share a value becomes a duplicate-label error. One object has its own eOptClimatesPath case that selects the node or calls setForm. That name now equals SelectTreeNode, so I delete that case and let the object's SelectTreeNode handling, which probably does the same, take over. I still need to check this. Another object handles TreeNodeSelected with setVariantAct plus setForm, and now dd_OnAfterSelect_Tree arrives as ChildTreeNodeSelected. So it needs a ChildTreeNodeSelected case that only makes the case the active variant. I have to build the whole solution and go through every switch on these enums.

There are edge cases around numeric values. Taking Zone_Geo and n52 out of the implicit sequence in Num_GetObjects shifts the value of every member after them. If any of those values are saved to files or XML as numbers, or passed as literals, they change meaning. That needs a look before I rely on the change. The same holds for the members that follow the aliases in Num_doDefault. Aliasing also changes ToString and Enum.GetName for the shared values, so any code that logs or compares names may now print a different alias.

Fixing the selection path is likely to expose related issues. Tab dialogs that were never reached now open. The air-flow tab form should be owned by bg, not by the dialog itself. The tab host should make each page visible only after setData, because under Mono a form's Shown fires as it becomes visible and would otherwise run before the data is there. These go in alongside.

A test should pin down that each alias equals its core value: Num_doDefault.none == TreeNodeSelected, doDelete == IsBeenDeleted, setTNtext == UpdateTreeNodeText, and Num_GetObjects.Zone_Geo == Calc, n52_get_all_output_data_saveload == all. It should also check behaviour. Passing dd_OnAfterSelect_Tree to the variant object should set it active without opening its form, and selecting a tree node through none should open the object's dialog.